Two things behave wrongly and need to be fixed, with tests that lock the fixes in. First, when a user answers Yes to "save before exiting?" and then cancels the save dialog, the app closes anyway. It may also save the image under whatever file name was chosen earlier. Cancelling should keep the window open and write nothing. Second, brightness and transparency cannot be used together: with both checked, one of the two effects is lost. Both effects should hold across steps, redraws and unchecking either box. Tests should also cover the stamens drawn under the inner core, and a length of 0.

Today the exit menu handler and the form-closing handler both ask "画像が保存されていません" and, on Yes, call picSaveFileDialog.ShowDialog() without checking its result. They then test whether FileName is non-empty and go on. If the user cancels the dialog but a name is still left from an earlier save, the image is written there, and the app exits or closes either way. The fix is to check the dialog's result. If it is not OK, the exit handler returns and the closing handler sets e.Cancel before returning. The second check matters, because a plain return there would still let the form close.

The J20 test has to show this. I set picSaveFileDialog.FileName to the target path before answering Yes and then Cancel, so a leftover name is in play. I do this for both the menu item 終了ToolStripMenuItem and form.Close(). Each time the form must not be disposed and the file must not exist. I move the path into its own temp folder, "flower-j20". The comment in the test says the save dialog lists that folder at once, and the existing SaveAs step that follows still uses the same path.

For brightness and transparency, there is a comment saying that each one starts from don. When both are checked, only the faded image survives and the brightness change is lost. Each checkbox handler also resets pictureBox.Image to tempPictureBox.BackgroundImage when its own box is unchecked, which throws away the other effect. I would rather re-apply the other effect after each reset than make the effects compound, because the step handlers deliberately start from the base image so that repeated presses do not stack. Unchecking brightness should re-fade the image if transCheckBox is checked, and unchecking transparency should re-brighten it if brightCheckBox is checked. The test compares the pixel at (64,64) with the plain pixel. After a brightness step, a transparency step and a portlaitCheckBox redraw, it must read both brighter and more transparent. After unchecking brightness it must read faded only. After re-checking brightness and unchecking transparency it must read brightened only.

On the stamen side, rectr0 is offset by -filH/2 in y, unlike rectl0, so the two halves of the filament do not line up. I'll start it at 0. The new check pushes stamenCheckBox and pistilCheckBox with the core on and expects Gold at (63,63), since the inner core should cover the stamens' base. It then unchecks stamens again, though pistilCheckBox stays toggled for the later loop. The length test pushes button11 and then button1 five times and expects the length field to be exactly 0, with drawing still succeeding.

While I'm in these redraw paths, I'll dispose the images, brushes and paths that are replaced on every redraw, such as the old hydraStamenPictureBox image, the panel backgrounds and the anther gradient brushes. Repeated button presses in these tests would otherwise pile up GDI objects.